When a movable unregisters from a spawn point, its sound plays at once and ignores the configured onUnregisterMovableSoundDelay. Separately, trimming the stack of movables above the container skips entries after a gap is found. Both should behave as configured and intended.

Unregistering calls MasterAudio.PlaySound3DAtTransformAndForget with only the sound name and transform, so the delay field has no effect. I'll pass the delay through that same call. That means supplying the preceding optional arguments explicitly: volume 1f, which is probably the normal volume, and null for pitch, which I expect means "use the default" but still need to confirm. It stays a fire-and-forget call, so no coroutine is needed.

In the stack check, when an element's bounds top lies more than 0.05 below the previous element's bottom, RemoveRange(0, i) drops everything before it. The surviving element moves to index 0, but i-- leaves the index near its old value. Assuming the loop counts upward from 1, the next pass then skips entries or runs past the shortened list. Resetting i to 0 makes it restart by comparing the new index 1 against index 0. A test should stack movables with two gaps and check that only those above the last gap remain.